When a ver8 entry's per-language data lacks the normal icon block, the high-contrast icon block, or the title, the debug dump of that entry fails on a null reference. That aborts whatever was processing the entry. The dump should still log every language and show an empty value for each missing field.

The debug routine loops over ver8.language. For each _lang it logs _lang.normal.focused_icon, normal.unfocused_icon, highconstrast.focused_icon, highconstrast.unfocused_icon and title.normal by dereferencing the parent objects directly. Only tooltip is read with ?., and the comment there says tooltip is optional per language. If a language comes in without normal, highconstrast or title, a NullReferenceException is thrown from code that only logs. That probably stops the caller from handling the rest of the data.

The least intrusive fix is to use the same ?. access already used for tooltip on normal, highconstrast and title. String concatenation with null gives an empty string, so each line still prints its label with nothing after it. Skipping the whole language or adding explicit if-checks would be noisier, and neither would match the existing tooltip convention. Apart from tooltip, the sub-objects that actually are optional are not pinned down in this code, so other places that read these fields still need a look for the same direct dereference. A test should feed a language entry with each of the three sub-objects null and check that the dump completes for every language without throwing.